When the app is online but the latest-version check fails (for example, the store lookup errors out), the page stops with an error and never loads the token, profile and points. A failed check should not block users; it should be treated as "already on the latest version".

Inside the CrossConnectivity.Current.IsConnected branch, the page awaits CrossLatestVersion.Current.IsUsingLatestVersion() directly in the if condition. If it returns false, the page shows an update alert and stops before loading token, profile and points. If the call throws, because the version lookup can fail even while the device reports a connection, the exception escapes that flow. The user then never reaches the rest of the loading. How the surrounding code handles that exception still needs a look, but either way nothing useful loads.

I'll put the result in a local bool that defaults to true. The await goes in a try/catch on Exception that leaves the default alone, and the if then tests that local. I'm keeping the catch narrow around the version call alone so that real errors later in loading are not hidden. A test should pin down three cases: a throwing version check still loads profile and points, false still shows the update alert and stops, and true continues as before.